In the repeater control, the selection goes stale. Selecting something that is not in the list leaves the old row still showing as selected. Removing the selected row, or clearing all rows, leaves the control holding a reference to a row that is gone or disposed. The selection state should match the rows that are actually present.

When the selected row is set to a row that `Items.IndexOf` cannot find (-1), the setter only nulls `selectedRow`. The row that was selected keeps `IsSelected` true, so it still looks selected while the control reports no selection. `OnItemRemoved` removes the control from `Canvas` and recalculates positions, but never checks whether the removed value is `selectedRow`. `OnItemClearing` disposes every row and also leaves `selectedRow` alone. Either way the field can point at a detached or disposed row, and later selection changes would act on that dead object.

The fix is to clear the old row's `IsSelected` before dropping it in the not-found branch, and to null `selectedRow` in both removal paths. I only reset the field there and do not touch `IsSelected`: the row is leaving or being disposed, so its flag no longer matters. Tests should check that the previous row deselects on an invalid selection, and that removing the selected row or clearing leaves no selection. They should also check that selecting a new row afterwards does not touch the old one.